The DataNode hierarchy has no way to be shown in the WinForms tree view. Each data node should produce a matching tree node of the right kind: a flow node, a scan page group, an attachment, or a plain folder. Its children should appear beneath it in the same order, so the document structure can be browsed.

Today DataNode carries its text, its XMLFile and a child collection _dataNodes, but nothing turns that structure into TreeNodes. I want a recursive routine on the base class. It takes the TreeNodeCollection to add into, creates one TreeNode for itself, adds it, and then asks each child to add itself under the new node's Nodes. The node type depends on the subclass. A FlowNodeDataNode becomes a FlowNodeTreeNode carrying its signNode. A ScanPageGroupDataNode becomes a ScanPageGroupTreeNode carrying its scanPageGroupNode. An AttachmentDataNode becomes an AttachmentTreeNode. Anything else becomes a DirTreeNode with image index 2 for both images.

Overridable methods in each subclass would spread the logic around. A single TypeOf chain keeps it all in one place, and the subclasses only have to expose signNode and scanPageGroupNode, which I still need to check they do. The order of the checks only matters if one of these subclasses inherits from another, which I need to confirm. A test should build a small mixed tree and check three things: each tree node's type, the order of the children, and the nesting depth. A node with no children should give a leaf.